Cards set their rarity by typing names like "Legendary" and "BROH_Epic" as literal strings. A single misspelling goes unnoticed until the card ends up with the wrong rarity or no rarity. Every card should refer to the same rarity names in one checked way.

Each card class overrides CustomRarity with a hand-typed string. Some use "Legendary", and the mod's own tier uses "BROH_Epic" with a prefix. Doc comments warn that the name must be spelled exactly and that the compiler cannot catch a typo. This card, "Clean Shaven", returns "Legendary". The card files repeat the same few literals, so a typo in any one of them is probably caught only at runtime, when the lookup by name fails or picks the wrong rarity.

I'll point this card at a shared member on the ObraVel class, ObraVel.Legendary. The other cards use ObraVel.Legendary or ObraVel.Epic the same way, so the literal exists in one place and a misspelled member name won't compile. The "spell it exactly" warnings then stop being true, so I'll shorten those comments. I'm keeping the CustomRarity string override rather than switching to the Rarity enum, because these are named rarities. The constants must hold exactly the old values, "Legendary" and "BROH_Epic". A test should check that each constant resolves to a registered rarity and that every card still reports the same rarity as before.